Parabolic interpolation gives wrong values when the query point falls in the first interval of the table. For example, calm-water Pe read at a current-adjusted speed just above the lowest tabulated speed comes out wrong. The first interval should be fitted correctly, using the first three tabulated points.

In Parabolik, the boundary case for IL = 1 sets up a three-point fit on XX(1), XX(2) and XX(3), centred on point 2. The interior line runs after it, and its only guard is IL < N - 1. That condition is also true for IL = 1, so it overwrites A, B, C, BOL, DEG and AA. It then reads XX(IL - 1) and YY(IL - 1), which are index 0, probably an unused and empty slot. The boundary code carries a note saying it is unused because of an error. The upper boundary, IL = N - 1, is already excluded by the strict comparison, so only the lower end is broken.

I will add IL > 1 to the interior guard so the two cases cannot overlap, and drop the stale note. I am leaving the boundary formulas as they are. The N = 2 case, where IL = 1 is also N - 1, still needs a look. A test should fit an exact parabola and check points in the first, middle and last intervals.